In the overtime request bulk-save action, the boolean that records whether any row failed is named `path1`. That name says nothing about what it means, so the final success flag and message are hard to follow. Give it a descriptive name. Saving behaviour and the JSON response should stay exactly the same.

The action loops over `overTimeRequestModels` and runs the save operation for each row. When `operationResult` is false it sets `path1` to true and builds an `OverTimeRequestEmployeeErrorModel` holding the employee id and request date. After the loop it calls `StartWorkFlowHub(RequestType.OverTimeRequest)` and returns JSON. There, `success` is the negation of `path1`, and the message is `SaveSuccessWithEmailAndErrorinSomeRows` when it is set and `SaveSuccess` otherwise. The flag only ever means "at least one row failed," but `path1` hides that. A reader has to trace the loop to see why success is inverted.

I'll rename it to `anyRowFailed` at its declaration, at the assignment in the failure branch, and at both uses in the return. The variable is local to this method, so nothing outside needs to change. I'm not reworking the logic, for example by deriving the flag from an error list count, because this is meant to be a pure rename with no change in behaviour. A test should still check two cases. When all rows save, the response has success true with `SaveSuccess`. When any row fails, it has success false with the partial-error message.